The order process view no longer compiles against the current library. `Lang` is now a static class rather than a namespace, and the `ShippingMethodType` values are now `StorePickup` and `ShipToCustomer`, not `Pickup` and `Shipping`. Orders should still divide the same way: customer-collected orders go in the produced grid and home-delivered orders go in the shipped grid, so staff still see each order in the right list.

Right now the view imports `ValnoRa.Base.Lang` as a namespace. That no longer matches what `Lang` is, so the import has to become a `using static`, the same fix the sibling process views and the navigation context are getting. The shipping logic uses two values that no longer exist. When an order has no home shipping method, it sets `orderInfo.ShippingMethodType` to `Pickup`. It then filters `gridProduced` on `Pickup` and `gridShipped` on `Shipping`, each sorted by `Number`. I map `Pickup` to `StorePickup` and `Shipping` to `ShipToCustomer`, because those names carry the same meaning. I keep everything else as it is: the fallback rule, the two filters, and the text sort, where "10" comes before "9".

The main risk is a partial rename. If the assignment says `StorePickup` but a filter still checks something else, orders would quietly drop out of both grids. The same happens if the enum has a third value that neither filter catches, so I want to look at its full definition. Other references to the old enum names across the project probably need the same mapping. A test should build orders with and without a home shipping method and check that each lands in exactly one grid, the right one.